Some public fields have misspelled names: the triangle's texture-coordinate index array and the material's emissive colour. Code that reads or writes them must repeat the typos. Give these fields correctly spelled names, and keep OBJ/MTL loading and rendering working exactly as they do now.

This file is the OBJ/MTL loader. It fills `triangle.texCoordInidizes` from the second slash-separated part of each face vertex. It also stores the `Ke`-style r,g,b plus alpha 1.0 into `material.emmissiveColor`. Both names are public fields declared on Triangle and Material, so I can't rename them in isolation. Everything that touches them has to change together: the declarations and constructors, these two assignments in the loader, the renderer's `glTexCoord2d` lookups and `GL_EMISSION` call, and the loader test's assertions. I'll probably also fix the unrelated `isRunnung` flag in the scene loop while I'm at it.

I won't keep the old names as aliases or properties. These are plain fields used only inside the project, so a clean rename is simpler and leaves no stale spelling behind. Behaviour shouldn't move at all: parsing, the zero-means-absent convention, and default values stay as they are. The existing test, updated to the new names, should still pin the parsed tex-coord indices and the emissive colour.